Progress in a later world does not unlock every stage of the earlier worlds. With progress at world 2, stage 1, stages above 1 in world 1 stay locked. Every stage of an earlier world should open, and the world map tests should start from progress that a real game could reach.

The unlock loop marks a stage unlocked when `progress.World >= worldNumber && !(progress.Stage < stage)`. The stage number is checked even when progress is already in a later world. So progress at (2, 1) unlocks only stage 1 of world 1. I want to split the condition. A later world (`progress.World > worldNumber`) should unlock every stage up to `lastStage`. Only progress in the same world should be limited by its own stage number. The `!unlockCondition.IsUnlocked` guard stays the same.

The test helper `OpenWorldMap` currently calls `SetProgress(reached, 1)` without clearing any stage first. That puts progress in a later world while no earlier stage has been cleared, which a real save would not hold. Before setting progress, I'll set a clear count of 1 on stages 1 to 3 of every world before `reached`, through `IStageConditionRepository`. When `reached` is 1 the loop does nothing. The fixed count of 3 stages per world is an assumption, so I should check that it matches `lastStage` for those worlds. A test should pin down two cases: progress (2, 1) unlocks world 1's later stages, and progress within a world still stops at its stage number.